SKRouteInfo in the Dorridor.Ngx.Routing binding only exposes getters today. A C# caller can read the corridor-downloaded flag, distance, estimated time with and without traffic, route ID, via-point info and route summary. None of these can be written back to the Java object, even though the Java class has setters for each of them. Code that builds or adjusts route info from C# cannot do so. Please make these values writable through the binding, with the same calling behaviour as the existing getters, so that C# code can fill in an SKRouteInfo as Java code can.

The properties on SKRouteInfo are get-only: CorridorDownloaded, Distance, EstimatedTime, EstimatedTimeWithoutTraffic, RouteID and ViaPointsInfo. Each getter caches its JNI method ID against class_ref on first use. It then checks GetType() against ThresholdType. On an exact match it calls the virtual JNI method; for a managed subclass it calls the nonvirtual form with a method ID looked up on ThresholdClass. RouteSummary is exposed as a method returning string[], so it has no property to extend. The Java side has matching setters: setCorridorDownloaded(Z), setDistance(I), setEstimatedTime(I), setEstimatedTimeWithoutTraffic(I), setRouteID(I), setViaPointsInfo(ArrayList) and setRouteSummary(String[]). The binding simply never reaches them, so nothing written from C# ends up on the Java object.

The simplest fix that fits the existing shape is to add a setter to each property, next to its getter. Each setter gets a Register attribute naming the Java method, its signature and a GetSet…Handler connector, in the same style the getters use. The setter body mirrors the getter. It fills in the cached id_set… field lazily from class_ref, then branches on GetType() == ThresholdType between CallVoidMethod and CallNonvirtualVoidMethod. Using the same virtual/nonvirtual split keeps subclasses from being routed back into their own overrides through Java. I probably need to check that the id_set… static fields and the connector handlers named in the attributes exist elsewhere in the class. If they are missing, they need to be declared.

For RouteSummary I don't turn it into a property. The getter is an ordinary method, and a property with a string[] setter would sit awkwardly beside it. Instead I add a SetRouteSummary(string[]) virtual method. It converts the array with JNIEnv.NewArray, makes the call, and releases the array with DeleteLocalRef in the finally block.

The reference-typed cases need the most care. For ViaPointsInfo I convert the managed list with JavaList<SKViaPointInfo>.ToLocalJniHandle before the try block. The resulting local reference is deleted in finally, so it is freed even if the JNI call throws. The primitive setters pass the value straight through a JValue and leave the finally block empty, as the getters do. I'm not sure how ToLocalJniHandle and NewArray handle a null argument. If they return IntPtr.Zero, then Java receives null, and that case is worth covering in a test.

Related classes are getting the same treatment. SKCrossingDescriptor gets its six-argument constructor and a CrossingType setter. The navigation settings class gets setters such as CcpAsCurrentPosition and DistanceUnit. A new SKRouteSettings wrapper is being added. The comments in those files that say setters are absent need to be reworded once setters exist, and so does any similar comment here. Callers that worked around the missing setters would probably have gone through raw JNI. Those places still need a look, but nothing has to change for them to keep working.

A test should create an SKRouteInfo and set each primitive property, then read it back through the getter and confirm the value round-trips. That covers the boolean, distance, both time fields and the route ID. It should assign a list of SKViaPointInfo and check the count and contents on read. It should call SetRouteSummary with a few strings and compare the result of the route summary getter. A managed subclass of SKRouteInfo should also be exercised, so the nonvirtual branch of each setter runs and reaches the Java implementation without failing the method lookup.